The sorting test runs the EPMSortAscending and EPMSortDescending macros and then checks only the resulting row order. If a macro does nothing, fails quietly, or the row order is already right, the test still passes. The test should also confirm that each macro reports success.

Right now the test selects B3, calls _addIn.App.Run("EPMSortAscending"), and ignores what comes back. The same happens with A2 and EPMSortDescending. The only check afterwards is the account order from Api.GetRowAxisMembers. That leaves a gap. The Run return value is probably how a macro reports that the sort ran against the selected cell. If that value is false and the axis order matches anyway, the test hides a real failure. So I wrap each Run call in Assert.Equal(true, ...) and keep the member-order assertions after it. The test then proves both that the sort command succeeded and what it did.

Comparing against true, rather than only checking for non-null, also pins the return type. A macro that returns nothing or a different value will fail the test.

The other tests in this batch are being adjusted so that the saved book or document is not the active one. This sort test does not need that. It only needs the extra assertions.